The item database class has misspelled names and needless temporaries that make it harder to read and search. The attribute ID array is spelled with "HTTR" instead of "ATTR", the method that adds an item to an inventory slot reads "Iven" instead of "Inven", and the star-count attribute bonus method reads "Start" instead of "Star". Several methods also build a value into a local only to return it right away, and one does a redundant cast. Please clean these up so the names read correctly, without changing how items are generated, dismantled or given bonuses.

In `LibItemDB` the array of five attribute IDs, "ATTR_001" through "ATTR_005", is named `ARR_HTTR_ID`. The random-attribute code indexes into it with `Random.Range(0, 3)` for the D_C_01 to D_C_03 items and `Random.Range(0, 5)` for D_C_04 and D_C_05. The public inventory method is `AddIvenItem(int slotNo, string itemId)`. The helper that adds the star bonus to each attribute is `GetStartCntAddItemAttr`, which the method above it calls five times. These are plain typos. They make the code harder to grep, because a search for "Inven" or "ATTR" misses them, and they read as if they mean something else, since "Start" suggests a starting value and not a star count.

My plan is to rename the array to `ARR_ATTR_ID`, the inventory method to `AddInvenItem`, and the bonus helper to `GetStarCntAddItemAttr`. The array is a private field, so renaming it only touches its two uses here. The two methods are public, and that is where I need care. Callers of `AddIvenItem` and `GetStartCntAddItemAttr` in other scripts, and any UnityEvent or SendMessage wired up by string in the inspector, would break. I still need to search the project for every reference and update them in the same change. A compiler error will catch the direct calls, but a string-based hookup would fail silently at runtime, so I'll check scenes and prefabs for those method names too. Adding the correct names as aliases beside the old ones would avoid that risk, but it would keep the typos alive, so I'd rather rename outright.

While I'm in the file I'll also drop the pointless temporaries. `GetItemAttrInfo` assigns `new DtoItem(_Data[itemId])` to `dto` and returns it. The item-id generator declares `string itemId = string.Empty` at the top, sets it once from `string.Format("{0}_{1:1000}", itemTypeCode, levelId)`, and returns it. `GetDismantleMetalCnt` keeps a `metalCnt` that is always `baseMetalCnt * starCnt`. Each of these can return the expression directly. Before removing the `itemId` local, I need to confirm nothing between its declaration and the final format reads or assigns it, because the long switch in between can't be skipped over. If some branch did assign it, removing the variable would break the build. The same goes for `metalCnt` across the rare-level switch.

The `(int)(lucky / 100)` cast is redundant. `lucky` is probably an int, since the guard compares it with `> 0`, which makes `lucky / 100` already integer division. Dropping the cast keeps the same truncation. If `lucky` turned out to be a float, though, removing the cast would no longer compile when assigned to `int addLucky`, so I'll check its declared type. I'm leaving the odd `{1:1000}` format string alone, because changing it would change the generated IDs.

Nothing about behavior should change. The random ranges, the attribute IDs in the array, the `AttrValueN > 0` guards before adding bonuses, the rare-level parameter passed as `starCnt`, the `baseMetalCnt *= 2` doubling, and the formatted ID all stay as they are.

For tests, I want to pin down that the item-id generator still yields the same strings for a fixed seed. `GetDismantleMetalCnt` should return the same numbers across rare levels and star counts, including star count zero. `GetItemAttrInfo` should still return null for an unknown ID and a fresh copy, not the stored instance, for a known one. The renamed inventory method should still fill the slot as before.